Two corners of cycle-grid drawing are not covered by tests. The first is a day-changed event that arrives for the label column, day 0, of a row. It should leave the grid untouched, and later events for real days should still draw. A fertility cell without rules should keep an empty Tag and show the colour of the last fill. The second is the cervix findings stored in the two highest finding bits, which should appear as "(S+)" and "S++" after the cycle is displayed again. Both need regression tests so that later changes cannot silently break the grid.

The grid tests already drive `Syrevik.Presenter.DayChanged.CellDayChanged` with a `P.DayEventArgs` built from a `CellIndex` of cycle, row and day. Every existing case uses a real day. Column 0 holds the row labels, and an event for it is easy to send. I want to pin down that such an event draws nothing and leaves the handler able to handle the next event. If the label column were treated as a day, it would probably write into the label cell or fail and stop later updates. So my test sends the day-0 event for `Globals.Row.Blutung` first. It then sets the Tag of day 3 to 3L, sends that day's event, and expects "X". That proves the earlier event did no harm.

In the same test I check the fertility row. A cell in `Globals.Row.Fruchtbarkeit` whose Tag is null has no rule to apply. After its event the Tag should stay null, and the back colour should equal `Globals.oldFertilityColor`, the colour of the last fill. This records today's behaviour rather than inventing a new colour.

For the cervix I extend the existing mucus/cervix dialog test instead of writing a new one, because it already has a cycle and known cells. I store `2L << 38` on day 7 and `2L << 39` on day 8 through `Data.DayDetailsUpdate` with `Data.DayDetail.Cervix`. I redraw with `P.DisplayZyklus` on the cycle's node and expect "(S+)" and "S++". The comment has to state the mapping plainly. The finding called bit 30 is stored as 1L << 39, which is the same value as 2L << 38, and bit 31 follows one place higher. Otherwise the shift amounts look arbitrary.

I am not sure the display code maps those high bits correctly today. If either test fails, the presenter needs a look, not the test. Both tests run inside `App.Do` like their neighbours, so they share the UI thread and the fixture setup.